The class that drives the device currently builds its standard protocol packets through its own instance methods: the empty jog commands, the axis-released packet, acknowledge packets, the device-information request and the error-information request. This ties wire-format construction to the communication object. Callers must have a live instance to produce a plain byte array. I want packet construction to live in one protocol-level place that can be used without that object. That way the wire format is defined once, can be reused, and can be tested on its own.

Several places in this class call packet builders on itself. The stop path sends an empty jog-movements packet and, if the hardware connection is initiated, an axis-released packet typed 128. resetError and resetSpecialExam send acknowledge packets built with arguments 1,9 and 1,38. askForDeviceInformation-style code sends a device-information packet and expects reply types 128 and 0. askForErrorDetails sends an error-information packet expecting 128 and 60. releaseAllAlignments and the jog fallback branch reuse the axis-released and empty-jogs builders. None of these builders seem to need connection state. They only produce bytes, so keeping them as instance members is probably just historical coupling.

My plan is to move the builders into a ProtocolImplementation type as static methods and call them by type name from here. I could add a static helper inside this class instead, but that keeps the wire format buried in the connection logic. A separate protocol type gives one authoritative definition that other code and tests can reach. The sending side stays exactly as it is. sendPacket and sendJogMovementsPacket still handle transmission and the expected reply types, and the null check on myInterface and the isHardwareConnectionInitiated guard stay in place.

Other changes go alongside. ProtocolImplementation needs the static getEmptyJogsCommands, getAxisReleasedPacket, getAcknowledgePacket, getDeviceInformationPacket and getErrorInformationPacket. The old instance versions should be removed, so no caller gets two diverging copies. I still need to check whether any builder read instance fields such as counters or sequence numbers; if one did, that state has to be passed in explicitly. Tests should pin the exact bytes each static builder returns, including the acknowledge packets for 1,9 and 1,38. They should also check that the empty jog commands match what the stop path sent before, so device behaviour stays the same.